The interrogation test's data asset stores the subject's hidden type using a generic, project-wide enum name. That name is easy to collide with or confuse with other character types in the project. The test should have its own clearly named human-or-replicant type, with randomizing behaving exactly as it does now.

Today VKData keeps a hidden serialized CharacterType field. RandomizeCharacterType counts the values of the CharacterType enum with System.Enum.GetValues, picks an index with Random.Range(0, count), and casts that int back to the enum. The integer Random.Range excludes its upper bound, so every index is valid, but only because the enum values run from zero with no gaps. I am giving the test its own enum, VKCharacterType, with Human and Replicant and no explicit values. That keeps the index-to-value cast valid, and the test's notion of a subject no longer shares a name with anything general. I am renaming instead of putting the old enum in a namespace because the rest of VKData, like the new tally type, lives in the global namespace with the VK prefix.

Since the field is serialized as an integer, existing assets should keep their meaning if the old enum listed the same values in the same order. That still needs a check. Every other reference to the old type also needs updating. A test should pin down that RandomizeCharacterType only ever produces defined values and that both Human and Replicant can come out.